The Manager's race code for the rival racers is hard to read and review. Variables have unclear names: one holds the round's random race value, one caps how many speed boosts a racer may take, and one holds the distance a racer moves this turn. There is also leftover clutter: an unused string, an array that is built and then thrown away, and redundant integer casts. I want these names to say what the values mean, and the clutter gone, across all the racer coroutines. Race behaviour, distances and boost odds must stay exactly as they are.

The player 2 move logic works, but its names hide what it does. The shared field `vrednostNeka` is the per-round random value that picks which band of tuning applies. The local `helpneki` is the upper bound on speed boosts, drawn with `UnityEngine.Random.Range(0, 2 + level bonus)`. The local `vred` is the move distance, which ends up in `ply2Add`, goes into the LookAtEnd check against 4080 and is passed to the path animation. In `SortPlayers`, `imc` is just the temporary used in a swap. I'm renaming these to `raceRoll`, `maxSpeedBoosts`, `distance` and `swap`. The comments already describe them in those terms.

The field rename reaches past this method. `vrednostNeka` is declared on the partial `Manager` and read by the player 3 and player 4 coroutines too. So the declaration and every reader have to change together, or the build breaks. I'm using the same local names in the player 3 and 4 methods so the three racers read the same way. While I'm in the declarations I'll also give a few other unclear fields clearer names: `speeed`, `Wait2`, `kraj2` and the local `teksttt`. Every use of those needs a look so nothing is missed.

`SortPlayers` has dead code. `temp` is set to "" twice and never read. `newOrder` is given a fresh `{0,1,2,3}` array that is replaced right away by `order`. Dropping the allocation and declaring `newOrder = order` directly changes nothing. The swaps already mutate `order` through that alias, and they still will. I'm keeping the alias rather than copying the array, because a copy would change what `order` holds after sorting.

The `(int)` casts around `Mathf.Clamp` can go. `moveBy` is an int, the int overload of `UnityEngine.Random.Range` returns an int, and `distance + 50` is an int. So the int overload of `Mathf.Clamp` is chosen and already returns an int. The casts stay where they matter: on `distance * 0.85f` and `distance * 1.5f`, which are float products truncated back to int. I'm changing no constants or bounds. The 20-in-100 chance of a full 300 and the halving when player 1 is more than 500 behind stay as they are. So do the 200 to 300 clamps, the 220 floor when `pokusaj == 4`, the 0.85 first-game cut, the slow-down halving before the 1.5 boost, and the `questionsInAGame > 3` gate. The branch conditions on the race value also keep their exact comparisons. Only the identifier changes.

Edge cases come down to making sure no rename is partial. For example, one of the two `Mathf.Clamp(distance + 50, ...)` sites must not still reference the old name. Also, the name `distance` must not shadow anything else used inside that `else` block. The Serbian inline comments in player 4 are left alone. Scene or inspector references are not at stake, because the renamed fields are private and not serialized by name. Even so, they probably deserve a quick check.

A test should pin down that behaviour is identical. With `UnityEngine.Random` seeded the same way, a round for each racer should give the same `ply2Add` and its counterparts, the same boost caps and the same `speedNumber` counts as before. `SortPlayers` should leave `order` in the same final arrangement, with the same sequence of `SwapPosition` calls.